After a scene reload, the destroyed seek bar and song label stay subscribed to the audio player's song-change event, so a new player still drives them. Destroyed UI should stop listening. The seek bar's pointer press and release handlers should also be callable directly, for example from an Event Trigger or a test, rather than only through messaging.

SeekBar subscribes SongChanged to the static AudioPlayer.OnSongChange event at startup and never unsubscribes. Because the event is static, it outlives the scene. When the level reloads and a new player announces a song, the old SeekBar's handler still runs. It touches a destroyed slider, or at least keeps the dead object reachable. SongLabel has the same problem. The fix is to remove each handler in OnDestroy, mirroring the += in setup. It has to be OnDestroy and not OnDisable here, because I only want to drop the link when the object goes away, and I'm not changing the subscribe side.

OnPointerDown and OnPointerUp are private, so the test reaches them with SendMessage. An Event Trigger in the inspector probably needs public methods to list them, so I'm making both public. The test should reload the scene, add a fresh player with a different clip, and check that the old label text and slider maxValue are unchanged.